The game tests need a tidy-up. The combined test for gem scoring and the score-booster power-up should no longer be part of the suite. The check that the sign turns to face the player is too lenient: it passes even when the sign is visibly a little off. It should demand a near-exact match of direction. The arrow-swing test should also track its minimum and maximum without leaning on engine maths helpers, so its bookkeeping is plain and independent of the engine.

Today `ScoreGemsAndPowerUp` plays, hops twice, checks the gem counter and state, places a `ScoreBoosterPowerUp` on the player, and then asserts on the icon, the `PowerupSound` source, the `ScoreBoosterBar` fill range, the score after another hop, and the icon hiding after waiting. It ties many systems into one test. I am taking it out of this file as asked. Whether its ground is covered elsewhere still needs a look.

The sign check asserts `Vector3.Dot(sign.forward, direction-to-player)` equals 1 to 3 decimal places. For unit vectors the dot is the cosine of the angle between them, and the cosine is flat near zero. A small yaw error therefore still rounds to 1, so a sign that is noticeably off passes. Comparing the vectors directly, by requiring the magnitude of `sign.forward` minus the normalized offset to be below 1e-3, grows roughly in proportion to the angle. That is a much tighter bound. It also fails if the sign faces exactly away, which the dot form catches too, but it states the intent more plainly. The direction is normalized, and `forward` is unit length, so no extra scaling is needed.

In the arrow loop, `min` and `max` both start at 0 and are updated over 240 steps of `wait 0.01`. `System.Math.Min` and `System.Math.Max` have float overloads that behave the same for these finite values, so the `InRange` bounds on min and max stay valid as they are. The tests should keep pinning the sign's facing tightly after `head 90`, and keep the arrow's swing extents within those ranges.